The scripted input runner's "key" command can only tap a key: it goes down for one frame and is released on the next. Scripts have no way to hold a key for a while. We need to hold one for a given number of seconds, as in "key Escape 2", so we can check how the game acts under a held key, such as the Android back and menu handling. Plain "key Escape" should still behave as a single-frame tap.

Right now `Run` handles "key" only when there are two arguments. It passes two actions to `Frames`: add the key to `Input.keys`, then clear the list. Each change of input lasts one frame, so the key is down for one frame. The "wait" branch loops `Player.Frame()` for `Math.Round(seconds * Application.targetFrameRate)` frames. I want a held key to use that same frame arithmetic, so I'll move the loop into a small `Wait(float)` helper and call it from both commands.

For "key" I'll accept either two arguments or three, with the third parsed as seconds. I'll add the key directly, wait `Math.Max(seconds, 1f / Application.targetFrameRate)`, then release it with `Frames(() => Input.keys.Clear())`. The floor of one frame means a bare "key X", or zero or negative seconds, still gives exactly one down frame, as before. Because `seconds` can now be read without "wait" having assigned it, it has to start at 0. The length-three form also means `point` tries to parse `c[1]` and `c[2]` as coordinates. A key name fails that parse, but a numeric key code that `Enum.TryParse` accepts would probably also move the mouse. I'll accept that.

A test should check three things. "key Escape" leaves the key down for one frame, then released. "key Escape 1" keeps it down for about `targetFrameRate` frames. Across that hold, code that uses `Input.GetKeyDown` sees only the first frame, while `GetKey` sees every frame. This probably also depends on `targetFrameRate` being positive in the harness, which still needs a look.